The editor's input-handling code reads a text position's line and column, and calls document helpers such as the one that shifts a position by a character count, through members whose names are unreadable underscore-and-x strings. Every caller is hard to follow. In the click, drag-selection and drag-to-move paths it is hard even to tell whether a call works on a line index or a column. I want these members to have plain, descriptive names across the editor so the code can be reviewed and changed with confidence. Editing behaviour must stay exactly as it is.

In this file the mouse handling uses the position type's line member in several places. The click path passes it, with true, to a document predicate to decide whether to place a snapped caret or start a text selection. A diagnostic message appends the position and a document lookup keyed on its line. After a drag, the start and end line numbers of the selection are passed to a redraw-style helper. The drag-to-move branch offsets the drop position by the moved text's length to set the new selection end. Every one of these reads goes through a member named `__xx___x_x__x_x_xxxxx___`, and the offset helper is `_xx__xxxxxxx___xxx_xx`. From those names alone I cannot tell that the first is a line index or that the second shifts a position.

Nothing here is broken. The problem is that the names tell a reader nothing, and the line member sits beside an equally opaque column member. The two are easy to swap by mistake, and a mix-up of that kind would compile without complaint. I'm fixing this at the source. The line member becomes `Line`, the column member becomes `Column`, and the offset helper becomes `OffsetPosition`. The same applies to related document and parser helpers that other files call, such as the line-text getter, the word-character test, the horizontal-rule check and the code-line check.

I could add readable alias properties that forward to the old members and leave the old names in place. That would let call sites move over gradually, but it leaves two names for one thing, and the opaque one would keep turning up in new code. A straight rename of the definitions and every call site is mechanical. The compiler checks it completely, so any site I miss fails to build rather than going wrong quietly. I'm renaming directly and not keeping the old names.

The change has to be purely lexical. In this file the comparisons stay as written. The drop position is still tested against the selection start with >= and against its end with <=. The predicate still receives true, the offset call still receives the moved length and true, and the snap mode and the boolean flags passed to the snapping call are unchanged. The diagnostic string still concatenates the same pieces in the same order, and its scrambled literal fragments are left alone. I'll check, probably with a project-wide search, that nothing reaches these members by string name, such as reflection, serialization or data binding, because a rename would silently break that.

Other files also use these members heavily: word navigation that compares a position's column with the line length and steps across lines, caret-row logic in the sheet class, and heading prefix extraction that takes a substring up to the column. All of them have to switch to the new names together, or the build breaks. Some identifiers in those files stay opaque for now, such as the line-count property and the table-line check. I'm leaving those alone to keep the change bounded.

Since no behaviour should change, a clean build is the main check. Beyond that, tests should confirm that click placement is unchanged, including a click on a line the predicate rejects. They should confirm that dragging a selection over several lines still refreshes the right range. A drag-move should leave the selection spanning exactly the moved text, and word-wise caret movement should still wrap at line ends and stop at the same boundaries.